The operation panel for IsoBus sprayers does not reflect the real machine. Its section buttons, speed and worked area, and the fixed/variable rate buttons are not tied to the sprayer controller, so operators see placeholder values and pressing a section does nothing on the machine. The panel should be built from its operation view model. It should show each boom section in its real state and switch it through the controller. Speed and area should stay current, and the rate buttons should reflect and select the controller's rate mode. The tank context menu should open from the panel.

Right now this view declares the bindable ConteudoCentralOperacaoViewModel property with a change callback and has a template builder for the actuator buttons. What it does not have is a way to be built from a view model, or anything that exposes sections, summary data or rate buttons for its XAML to bind to. The sibling IsoBus and PonteH views show the old pattern. They fill a private list of twelve Atuador objects with default states and flip Estado locally on a tap. They also feed the summary the literal strings "0" and "120,58". I am moving those siblings onto the view model as well, and this panel should follow the same model from the start.

The shared operation view model base is what makes this possible. It owns the Atuadores list, one entry per controller section, and keeps each entry's Estado in step through SecaoAlterada. It exposes Velocidade and AreaTrabalhada and has the rate commands ComandoTaxaFixa and ComandoTaxaVariada. The view should reuse all of that instead of inventing state. So I am adding a constructor that takes a ConteudoCentralOperacaoIsoBusViewModel and does four things. It points Atuadores at the view model's own list instead of copying it. It wraps AlternarSecao in a Command<Atuador> for the section buttons. It builds the summary with the current speed and area, then passes it to MostrarNoResumo so the view model keeps it updated. It creates the two selectable buttons from the rate commands, with titles from ListaTextos, and passes them to MostrarTaxaNosBotoes.

Copying the list the way the siblings do, by indexing zero to eleven, would tie the panel to exactly twelve sections. Sharing the IReadOnlyList avoids that and keeps a single source of truth for section state. Building the summary from Velocidade and AreaTrabalhada only captures values at construction time, because those are strings. Live updates therefore depend on MostrarNoResumo doing its job, which I should confirm in the view model.

Order inside the constructor matters. The view model is assigned first, so the property-changed callback, which I am now defining, sets BindingContext to it. The get-only properties are filled next. InitializeComponent runs last, because those properties never raise change notifications and the XAML has to find them already populated. One consequence is that the BindingContext is the view model, not the view. Any XAML binding to Atuadores, BtnOperacaoAtuadores or the dose buttons on the view itself needs an explicit source, and that still needs a look in the markup.

The XAML also needs a handler for the tank menu. AbrirMenuContexto just executes the view model's BtnPopUpOperacaoTanque. I should check that the IsoBus view model really exposes that command. The new usings bring in Atuadores, Traducao and the presentation component namespaces these types come from.

A test should construct the view with a view model and check a few things. Atuadores should be the same instance as the view model's list. Executing BtnOperacaoAtuadores with a section should reach AlternarSecao, and the section's Estado should then follow the controller. The summary should carry the current speed and area with "km/h" and "ha". The two buttons should carry the translated titles and be marked according to the controller's rate mode.